When two acquires for the same scope run at the same time and no key file exists yet, both can generate a key and write the file. One overwrites the other, or a reader sees a half-written file. Concurrent first acquires should end up agreeing on one persisted key, and a partial file should never be visible.

Today, when `keyPath` is missing, the code generates 32 random bytes and writes the protected blob straight to `keyPath` with `File.WriteAllBytes`, then calls `SecureFile` on it. The existence check and the write are separate steps. A second caller can write its own key between them, so each caller may go on using a different key while only the last write survives. A concurrent reader can also hit `File.Exists` and then read a partially written file, which makes `Unprotect` fail.

I plan to write the protected bytes to a uniquely named temp file next to the key and call `SecureFile` on that temp file before it becomes visible. I then `File.Move` it into place with overwrite set to false. If the move throws an `IOException` because `keyPath` now exists, I have lost the race. In that case I delete my temp file, zero my unused key with `CryptographicOperations.ZeroMemory`, and unprotect the winner's file. An IOException raised while the target is still absent propagates as before. The existing length check still runs afterwards.

A test should run several parallel first acquires for one scope and assert that they all get the same key, that exactly one key file exists, and that no temp files are left behind.